The record collections on the DNS result object (A, MX, SOA and the like) hand back loosely typed elements, so every consumer has to cast each entry to the record class it expects. A wrong or missing cast surfaces only at run time, typically as a null reference deep inside the comparison code. I want these collections exposed with their real record types, so callers get compile-time checking and can use entries directly without casting.

In the comparison routine, each loop over ArrAName, ArrMX and ArrSOA pulls an element by index and converts it with an `as` cast to ME.DNS.Record.AName, MX or SOA. Those casts exist because the arrays are probably declared with a general element type. The `as` form hides mistakes: if an element is ever not the expected record type, rec1 or rec2 becomes null and the next member access, such as rec1.IPAddress or rec1.DomainName, throws far from the real cause. The MX path then throws while reading rec1.DomainName as the SortedList key, before anything is stored, so this failure too is far from the real cause. The proper fix is to declare each collection with its concrete record element type where it is defined and filled, so the compiler enforces what every reader already assumes.

Once the arrays are typed, the casts here are redundant, so I drop them and assign the indexed element directly. Behaviour stays the same for correct data: index-based pairing with all2, the IPAddress comparison, MX keying by DomainName and the SOA primary-name-server check all remain unchanged. The declarations, the code that builds these arrays, and any other callers that cast elements still need a look and probably simplify the same way. A test should compare two result sets with matching and differing A, MX and SOA records and pin down the exact problem strings produced.